In the key-press handler and the external gear reducer save routine, the code carries clutter that makes it harder to read than it should be. A comment names the filtering library as tsCommonLib, but the call below it goes to tscMisc, so the comment points readers to the wrong place. The save code also wraps the transmission index and an already-double conversion in casts that add nothing. I want the comment to match the call and the redundant casts gone, with no change to what gets stored or when the Apply button turns orange-red.

Today lbEventKeyPressed runs tscMisc.TypingOnlyNumber on every key and then colours btnApply OrangeRed. Its comment says keys go through tsCommonLib first. That name does not match the call directly beneath it, so a reader following the comment looks in the wrong place. I am renaming it to tscMisc and leaving the rest of the comment alone, because it correctly says the button is marked on every key whatever the filter decides.

In the save routine, every write to Global.Parameter.arryTransmission indexes with (int)mPos. The inertia branch for dropBtnInertia also wraps Convert.ToDouble in a (double) cast, which does nothing because Convert.ToDouble already returns a double. Dropping that cast is purely cosmetic. The index cast needs more care. It is redundant only if mPos is already an int, which it probably is. If mPos is an enum or some other type that does not convert implicitly to an array index, the bare mPos will not compile. So before I strip the cast everywhere, I need to check its declaration. If it is an enum, the right move is to keep the casts instead of changing the field's type as part of a tidy-up.

I am not changing any logic. TryParse still guards the gear ratio. The inertia text boxes are still converted with Convert.ToDouble and multiplied by unitInertia. The drop-button branch still compares its text with the stored GearInertia divided by unitInertia, formatted "N5". Each assignment still chains into both the per-transmission extGearReducer and Global.Parameter.extGearReducer. Keeping these identical matters, because the comment's example of factor 10 with text 0.45000 storing 4.5 depends on the order of the reads and the comparison.

Nothing else should need to change, since every use of the index within the routine is handled together. A test, or a careful manual check, should confirm that a save with sample values in each box writes the same GearRatio, GearInertia and InertiaOfTheOthers to both destinations as before, including the case where dropBtnInertia and tbExtRedGearInertia both hold text. It should also confirm that typing a key still turns btnApply OrangeRed.